The in-game weapon shop and the character shop do not follow the coin balance as it changes within a scene. After the Earn button adds its 100 coins, a weapon that the new total can now pay for stays locked. After buying the AK-47 or the flamethrower, weapons the player can no longer afford stay enabled. The character shop keeps using the balance from when the scene opened, so coins spent there still count. Every shop button should reflect the current balance right away, and weapons the player already owns should stay selectable even when the balance is zero.

In Butonlar, ParaKontrol decides which weapon buttons are enabled from the coin balance. The earn handler shows the interstitial and adds 100 coins, but it never calls ParaKontrol, so the buttons keep the state they had before. AK47 and Flamethrower call ParaKontrol before they charge, so the enabled state is worked out from the balance before the purchase. With 2500 coins, buying the AK-47 leaves 1000, yet M4A1 stays enabled. In KarakterButonlar, para is read once at start-up, next to a comment that says so on purpose. The shop's coin checks therefore ignore anything earned or spent after that point.

The fix I want is ordering, not new logic. The earn handler calls ParaKontrol after it adds the coins. AK47 and Flamethrower call it after the charge and pref update, the same way M4A1 already behaves going by the AK47 and Flamethrower summaries. KarakterButonlar re-reads coinsPlayer in the refresh where it already re-reads SpyPrefs, SheriffPrefs and the other character prefs. I could have each purchase handler disable the dearer buttons itself, but that would copy the price table that ParaKontrol already owns. The block after ParaKontrol that re-enables owned weapons (ak47prefs >= 10 and so on) has to stay. That is what keeps a bought weapon usable at zero coins. Its comment should now talk about the BUY image still being shown, not about the balance being short, and the ParaKontrol summary should say that a button is enabled when para covers the price or the weapon is owned.

Edge cases. A restart with an owned M4A1 and 0 coins should keep it free to reselect: no charge, and the pref grows to 20. After buying the M4A1 from 6000, which leaves 3500, DoubleBarrel at 5000 must be disabled along with M4A1, whose BUY image is now showing. If the player's balance drops from 2500 to 2499 when a scene starts, M4A1 has to stay off while AK-47 stays on.

The shop tests should pin these behaviours down. Earning at 1400 ends at 1500 and enables AK47_btn. Tapping AK47 at 2500 disables M4A1_btn. After the M4A1 purchase, neither M4A1_btn nor DoubleBarrelS_btn is enabled. Buying and dying at exactly 2500 leaves 0 coins, and the restart reselect does not charge. In the character shop, tapping AK47 at 2500 and then FarmerBtn leaves BuyBtn not interactable, because only 1000 coins remain. The earn test should also still check that EarnBtn comes back after a restart.